The lease request page's unit picker is wired to the wrong search, `SearchKinds.RealEstateUnit`. Other real-estate pages already use the unit "Sub" search. This page should use that same search so users get a consistent unit list when they pick a unit for a lease request.

Right now the page opens a `WebDxButtonSelect<RealEstateUnitVO>` captioned with `Resources.Unit` and passes `SearchKinds.RealEstateUnit` as its `SearchKind`. Its Value and ValueChanged bind straight to `LeaseRequest.RealEstateUnit`. The lease report page is moving from `RealEstateUnit` to `RealEstateUnitSub` for its unit picker. I am making the same move here so the lease request form looks up units the same way. The binding stays as it is; only the search kind argument changes. The page also imports `WebCommon.Services.Auth`, and I am swapping that import for `WebCommon.Controls`, the namespace the report page already uses alongside `WebDxButtonSelect`.

I still need to check that nothing else in this file depends on the Auth namespace, or the build breaks. I also need to confirm that `RealEstateUnitSub` returns `RealEstateUnitVO` items, so that the selected value still fits `LeaseRequest.RealEstateUnit`. A test should check that the unit picker on this page searches with `RealEstateUnitSub` and that picking a unit still sets the lease request's unit.